The conversion helpers ToObject and the two DeepClone overloads in ConvertClass can only be called as static utility methods. That makes call sites clumsy, because every conversion or clone has to be wrapped in ConvertClass.X(...). Callers want to call them directly on the value, as entity.ToObject<Bill>() or list.DeepClone(). Existing static-style calls must keep working.

Right now ConvertClass is an ordinary non-static class. Its public static methods are ToObject<T>(object), which copies property values by name into a new T (T must be a class), and DeepClone<T>, with one overload for a single object and one for IList<T>. Both DeepClone overloads work through a MemoryStream round trip. To get the call-on-the-value form, I make the class static and add "this" to the first parameter of each method. A C# extension method has to live in a static class. That rules out the other option, a base class or wrapper instance, because entity types like Bill and Table should not depend on the helper. Calls like ConvertClass.ToObject<Table>(viewTable) in ViewTable and ViewBill still compile unchanged.

There are edge cases. ToObject extends object, so it shows up in IntelliSense on everything. Null still returns null, because extension calls on null do not throw. With a List<T>, overload resolution between DeepClone<T>(this T) and DeepClone(this IList<T>) needs a look, since it may bind to the single-object overload and return List<T> rather than IList<T>. Any code that instantiates or inherits ConvertClass breaks and probably needs a look. Tests should pin down that both call styles give equal results, that null is handled, and which DeepClone overload a list binds to.